The run tests can't yet cover the run's hazards. Obstacles in the test scene never cycle between safe and dangerous, so a swipe through an obstacle room never kills the pig, and a test can't pass one in its safe phase either. The run helpers are private to the run test class. Level-design tweaks can only be made before Play, which is too early to reach the stage settings the run actually uses. We want a new suite of hazard tests (obstacles, butcher, power-ups, exit) built on the same run helpers, with swipes made the way a player times them.

Today the run test class keeps everything private. That covers the game accessor, Primary, Pig, StartRun and Swipe. StartRun seeds the random state, saves a game with the daily reward collected and the notification popup seen, launches, and runs an optional callback. Then it clicks Play and waits 5 seconds inside the click. A second test class for hazards would have to copy all of this. So I am making the base abstract, with protected static accessors and protected helpers. The existing tests move into a subclass of it.

The callback position is the real problem. Designs are probably read when rooms get built after Play. The long-room test only works because it pokes the level design from outside. I will click Play with no wait, then hand the design data to the callback, then run the player loop for 5 seconds. The callback becomes typed on StageDesignData, so tests can write d => d.AllFloors[0]... without reaching through Game.Constants. A second callback on the GameSaveData lets a test adjust the save as well, alongside the two flags that are always set. The long-room test shrinks to the new form. This still needs a check that clicking with zero wait doesn't build the first rooms before the callback runs, because otherwise the design change would land too late.

Once obstacles really alternate, with a live collider only while dangerous, a blind swipe can hit one and kill the pig. Any run test that just swipes along would then turn flaky. Swipe should behave like a cautious player. Before each swipe it waits frame by frame while any obstacle in the primary room is dangerous, or has less than 0.8 seconds left in its phase. That leaves the pig enough of a safe window to cross. The wait is capped at 300 frames of 1/60 s so a stuck obstacle cannot hang a test. Rooms with no obstacles are not delayed at all. Hazard tests that need to walk into danger on purpose bypass Swipe and call Input.Swipe directly.

The tests should pin down a few things. The existing run tests must still pass unchanged through the base class. A design callback applied after Play must take effect, as in the long room. The pig must cross obstacle rooms without dying when it swipes in safe phases.